Role avatars cannot be driven by 117's sequence tracks yet. The body and face tracks animate through an Animator, and the sequence code expects part queries as arrays. Set-up roles should come ready for playback, so cutscenes can animate characters and load their clips and voice without extra wiring.

Today the set-up path fetches or adds a RetargetAvatar on the owner and assigns its StyleConfig from the resource manager, falling back to a fresh RoleStyleConfig. Nothing makes sure there is an Animator on the same GameObject, and 117's body and face tracks play through that animator. So I will add one when it is missing and leave any existing Animator alone. I will check with an explicit null test, which works against Unity's overloaded null, and not reuse the ?? pattern from the avatar line. That pattern probably misbehaves for destroyed components and should still get a look.

QueryParts currently builds a List<GameObject> and hands it back. The track code probably wants an array, so I will still build the list but return it with ToArray. Every caller that uses List members such as Count or Add needs checking. Alongside this, the resource-type names the tracks use for clips and voice need aliases. A test should confirm that a role set up without an Animator gets exactly one, and that QueryParts returns only the non-null models whose descriptor matches.